When a consignment note is saved, the editor ignores the blank type the user picks. The ГУ, СМГС, ЦIМ and ЦIМ/СМГС choices never match the branches that set the transportation kind, the loading structure and the blank form. For those blanks, the German cargo and station names, the destination country and the sender–recipient contract number are also never filled in. Each blank type offered in the form should produce its matching document content. Today the saved consignment is missing these fields, or is rejected, whichever blank the user picks.

The editor decides the document content by switching on the chosen BlankFamily. Its cases are UkrRail, CisSmgs, Cim19 and Cim99. Further checks compare blankKind against the same names: one sets the German cargo name, one derives the destination country and one fills the German start-station name. Another stores ImporterExporterContractNumber only for UkrRail. The blank-kind combo box, however, offers Ref.Make(BlankFamily.Gu), Smgs, Cim and Both. The enum is documented so that every name is a value of its own. These names therefore never equal the editor's names, and none of those branches ever runs for a blank picked in the form.

The root cause is two vocabularies for one idea. The UI and the blank chooser speak Gu/Smgs/Cim. Only the editor speaks UkrRail/CisSmgs/Cim19/Cim99. I could make the old names aliases of the new values. The enum's own doc comment rules that out, though: names exist as distinct values so switches never collide, and aliasing would make duplicate case labels anyway. So I move the editor onto the names the form actually produces. UkrRail becomes Gu, CisSmgs becomes Smgs, Cim99 becomes Cim and Cim19 becomes CimSmgs2019. The old names probably stay in the enum as bit-8 values, so nothing else breaks at compile time. That still needs a look.

The combined CIM/SMGS entry is the awkward one. The combo box and the chooser use Both (bit 3). The editor's matching branch is for CimSmgs2019, which sets the CimSmgs2019 blank form, and CimSmgs2019 is currently a bit-8 value. Adding a separate Both case would be one more synonym. Instead I give CimSmgs2019 the bit that Both held and drop Both. Then I switch the chooser results (Smgs | CimSmgs2019, Cim | CimSmgs2019), both combo-box lists and the enum's doc comment over to it. The old CIM, CIMSmgs and CIMSmgs2015 checks in the condition helpers have the same problem, so I move those to Cim, CimSmgs and CimSmgs2019 too. BlankGU and BlankSmgs change to Gu, Smgs and Smgs2015.

There is a second reason the user sees nothing: the chooser only runs when stationTo.RailwaySmgs has a non-zero code. With no result, the editor clears the blank combo box completely. The chooser answers for every destination, so I run it as soon as stationTo.EsrCode is present. When there is no route yet to narrow by, I fill the combo box with all BlankTypes and restore selectedBlank rather than emptying it.

A few edge cases need care. CimSmgsEtta and CisSmgsEtta keep their names in the German-name and destination-country checks. I leave them alone because I cannot show they are unreachable. Moving CimSmgs2019 onto bit 3 changes the value it has in the bit set. The doc comment says the new-document block keeps each family whose bits all lie in the chooser's result. With that rule, CimSmgs2019 becomes allowed exactly where Both was, and no bit-8 family gains or loses anything. If CimSmgs2019's numeric value is stored or persisted anywhere, that also still needs a look.

Tests should pin down the mapping from each combo item to content. Gu with different start and end stations gives ArmTransKinds.UZ and stores the contract number. Smgs gives ToCIS with the Smgs2015 blank form. CimSmgs2019 gives To3rdCountry with the CimSmgs2019 blank form. Cim gives To3rdCountry with the Cim blank form. Both Cim and CimSmgs2019 write the German cargo name. The existing chooser theory should move to the CimSmgs2019 unions and still allow exactly the two families in each.